The jump test class is hard to work in. Its file mixes persisted state with calculation logic and has many using directives that nothing in it needs. I want the state and serialization declarations kept apart from the calculation code, and the unused imports gone. The speed test class needs the same split. Behaviour must not change, and saved tests must still serialize and load exactly as they do now.

Right now `JumpTest` is a sealed, `[Serializable]` class that declares two state fields next to `Recalculate`. The first is `_isCalibrated`, which is set on the first primary trigger-sensor reading, is never cleared, and is saved with the test because it is not marked NonSerialized. The second is `_activeSensors`, which is `[NonSerialized]` and which Destroy only empties. I plan to make the class `partial` and move these fields, along with the `[Serializable]` attribute, into another part of the same class in the same namespace. The calculation file then holds only logic. `SerializableAttribute` does not allow multiple uses, so it must sit on exactly one part. The fields must keep their current serialization markings, or old saved tests will stop round-tripping. `sealed` and the `TestBase` base can stay on this part, since partial modifiers apply across all parts. `SpeedTest` gets the same treatment.

Removing the usings is mostly safe, but `Dew.Math.Extensions` and the `Tests.Extensions` namespace probably supply extension methods. Dropping them could break the build or change which overload a call binds to, so I need a clean build and a check of those call sites. A test should serialize a `JumpTest` and read it back. It should confirm that `_isCalibrated` survives the round trip, that `_activeSensors` is not carried over, and that `Recalculate` gives the same results as before.